The QST (withholding tax) corrections in a payroll run never find the settled QST line. They look for a wage type that is a deduction and is calculated by tariff or at the employee's manual rate. Today the global enum values behind that lookup point at helper lines and at fixed-amount or quantity×rate calculation, so no QST line matches. Rate, amount and wage stay unset. The lookup should match the real QST deduction line.

The QST lookup filters the run's wage lines on three things: Lohnart.AMALALohnartTyp equal to AALEnumLohnartTyp.BerechnungsLohnart, a calculation type of Standard or STDLStueSatzAusFixemBzw_EffAnsatz, and the withholding auto-gen subtype. At present BerechnungsLohnart maps to AMAMOEnumLohnartTyp.Hilfszeilen. Standard maps to FixerBetrag and the rate variant maps to MengeAnsatz. A settled QST line is a deduction computed by tariff (AutoGenVersicherungQST) or at a manual rate (QSTManuell), so the filter never hits it. The fix is to retarget those enum members onto Abzuege, AutoGenVersicherungQST and QSTManuell. I keep the names because the callers filter by the names. I also add a comment stating what they must match, and I reword the caller's comment to say the same.

I don't rename or introduce new members, because every consumer already compares against these names. The risk is other places that cast these enum values. I still need to check whether BerechnungsLohnart, Standard or the rate variant are used outside the QST path, since their integer values now change. LA_Fixum and the other members are untouched.

A test should pin down one case: a run with a QST employee whose deduction line is tariff- or manual-calculated must have its rate, amount and wage set by the lookup. The run's check itself can't be exercised here because it depends on WPF.